Each UI test class carries its own copy of the helpers that wait for a form inside a modal loop and then act on it. The copies have drifted apart in signature and behaviour. The test classes should share one set of these helpers, so every test waits for forms the same way and a fix applies everywhere.

This class defines its own WhenShown<T>, which waits for the first visible open form of type T, and a bare Until, which starts a 100 ms Windows Forms timer, polls a predicate, disposes the timer and runs the action. The other-confpilot tests have a different WhenShown that takes a Form predicate, returns the Timer and stops it before disposing. They also keep their own Tap, Field and Click. The licence tests keep yet another Field. I plan to drop the local copies here and rely on the shared Ui helpers, brought in with a static using.

Besides this class's own WhenShown<T>, the roll-calibration wait is the only caller of the plain Until. I will express it as When<PilotCalibRollSms> with a predicate on the LaRoll colour. That ties the wait to the calibration form being open and visible rather than to a free-floating condition. It probably suits the test, since the labels belong to that form. The other WhenShown<T> calls and Field calls in this file still need a look to make sure they resolve to the Ui versions with the same meaning. The roll and pitch values the test reads should stay exactly as before.